The cmdlets that build API proxies, such as the PolicyIpDiscoveryApi one here, still call the proxy constructor with three arguments while the API classes now expect a fourth. Everything that creates a proxy should build again and behave exactly as before.

Right now this cmdlet's CreateApiProxy returns new PolicyIpDiscoveryApi(client, client, configuration), passing the ApiClient twice and then the configuration. The API proxy constructors probably gained a fourth parameter, so this call and its siblings for PolicyVpcStatisticsApi, PolicyVpcLBApi, SubClusterApi and others no longer match. The cmdlets have nothing to supply for that slot, so I'll pass null explicitly and keep the first three arguments untouched. An overload or default value on the API classes would also work, but those classes are shared. Keeping every cmdlet on one explicit pattern is simpler to check by search.

I still need to confirm that the constructor treats null as "use the default" and doesn't throw or change request handling. The same one-line edit has to land in every cmdlet that overrides CreateApiProxy, across namespaces. A test should build a proxy through CreateApiProxy and check that a request still goes through the given client and configuration as before.